Under Mono, printing the automation fuelling conference report goes wrong in the print preview. The preview repaints while the end-of-report check message ("Relatório está correto." or the consistency error) is still open. That repaint runs the document again, so the message can pop up more than once, and the preview page can come out without its rows. I want the preview to show the report's rows and the check message to appear exactly once per print, as it does elsewhere.

LoopRelatorio prints the rows page by page. When lMaisPagina is False it shows one of two MessageBox texts. Which one depends on whether lTotalDiferenca reaches 0.01 in either direction. After the message it resets the paging state so the next run of the same document starts from the beginning. The trouble is that the message box is modal but does not stop Mono's PrintPreviewDialog from painting. A paint reruns the PrintDocument while the first run is still inside MessageBox.Show. That nested run reaches the end of the rows again and raises a second message. Until the outer run gets past the message, the nested run also starts from whatever paging state the outer run left behind, so the preview can draw a page with no rows.

I will fix both halves separately. First, a form-level Boolean is set around the message. A run that reaches the end while it is set skips the message entirely, and the flag is cleared once the box returns. The reset after the message stays outside that guard, so every run still resets. Second, I make every run begin clean by hooking the document's BeginPrint event to ZeraVariaveis, alongside the existing PrintPage handler on the fresh PrintDocument. That way a nested run starts from the first row and keeps its own pages. I need to check that ZeraVariaveis matches the PrintEventHandler signature and resets everything LoopRelatorio depends on, including lTotalDiferenca, lEncerranteAnterior and lBicoAnterior. If it does not, the nested run could compute a different result.

The test should run the report on a single consistent fuelling row and answer every message box that appears. It should then assert that only "Relatório está correto." was shown, exactly once, and that the preview's first page has ink in the rows' area below the heading.